The dimension wrapper classes (RotatedDimensions, LineAngularDimension2s, RadialDimensions) mark "no dimension style" and "this entity is not yet in a database" by building a fresh default ObjectId value everywhere. The constructors pass it to the base classes, and each property setter compares against it to decide whether to set the value directly or go through a transaction. This works, but it hides the intent, and it puts a constructor call in every setter. The wanted outcome is that these checks and arguments use the API's own named null-id sentinel. Behaviour must not change, so that the code reads clearly and stays consistent with the rest of the library.

Today each wrapper class has constructors that call the base dimension constructors with a trailing dimension-style argument of new ObjectId(). Each overridden property setter (DimLinePoint, Oblique, Rotation, XLine1Point, XLine2Point on the rotated dimension; ArcPoint and the XLine start/end points on the angular one; Center, ChordPoint, LeaderLength on the radial one) begins with a guard. If base.ObjectId equals new ObjectId(), the setter assigns the base property directly and returns. Otherwise it opens a transaction through Tools.TransactionManager to edit the database-resident entity.

Nothing is functionally broken. ObjectId is a value type, and a default-constructed one is the same as the null id. So the guard already tests for "not database-resident", and the constructors already pass "use the default style". The problem is readability. Someone reading new ObjectId() has to know that it means null, and the expression gets built again on every setter call. The API exposes ObjectId.Null for exactly this meaning. Using it states the intent directly and matches how other code generally writes the check.

I considered switching the guard to base.ObjectId.IsNull, which reads even better in a condition. But the constructors need a value to pass, not a predicate. Using ObjectId.Null in both places keeps one vocabulary across the file. It also keeps the equality operator exactly as it is, so the change stays purely mechanical. A broader refactor that folds the repeated guard-plus-transaction pattern into a helper is tempting, but it is outside this change and would make the edit harder to verify.

The edge case I need to be sure of is that ObjectId.Null is equal to a default ObjectId under the == operator used here. That equivalence is what makes the swap behaviour-preserving. I'm fairly confident it holds, since Null is the default value of the struct. The constructors that take an existing dimension and call base.CopyFrom are untouched. After CopyFrom the wrapper's own ObjectId is still probably null until it is appended to a database, so the guard treats it as an in-memory object both before and after the change. The parameterless RotatedDimensions constructor still passes a null text and zero points. Only its style argument's spelling moves.

Other entity wrappers elsewhere in the project may use the same new ObjectId() idiom. Those probably deserve the same treatment for consistency, but that still needs a look and isn't required for this file to compile or behave correctly. Only the three dimension classes in this region are in scope. Every occurrence in their constructors and setter guards gets replaced, so none is left in mixed style.

A test should pin down both branches of the guard. For a freshly constructed wrapper not added to any database, setting something like Rotation or LeaderLength should update the value immediately with no transaction needed. For a wrapper whose entity has been appended to a drawing, the setter should take the transactional path and the change should persist when the entity is reopened. A constructor check should confirm that creating each wrapper with a null style succeeds and falls back to the current dimension style, as it did before.